While dragging a can with the mouse, the can jumps away from where it was spawned relative to the cursor. The drag offset is applied in the wrong units. The can should keep the same world-space offset from the cursor that it had at spawn, so dragging feels consistent.

Right now the drag code adds OffsetX and subtracts OffestY from the raw mouse coordinates in pixels, then runs the result through Camera.main.ScreenToWorldPoint at the near clip plane. The can's position is then set from that point's x and y, with z fixed at Z. The comment I'm adding states that the offset is meant in world units, as at the can's spawn. Applying it in screen space makes the effective offset depend on resolution and camera setup, so the can drifts from its spawn offset once dragging starts.

The fix is to convert the plain mouse position to world space first. After that, I add OffsetX and subtract OffestY in world space when setting can.transform.position. I keep the odd name OffestY untouched, since it is probably referenced elsewhere. The touchSensitiveArea check still uses the raw mouse x and y, which is correct because that rectangle is in screen space. A test should drag across a couple of resolutions and assert that the can sits at the cursor's world point plus the world offset.